The note list does not pick up changes written to the same database by another open instance, so users see stale notes until they restart. Separately, the stored password-hide grace period is honoured whatever it contains. Wanted: the list refreshes after any write, and only offered grace periods apply.

The store probably only tells the UI to reload after its own saves. A second instance on the same folder writes through its own connection, and nothing here notices. I want a cheap value the UI can poll that is stable while nothing changes and different after any write. Since the database is likely SQLite, its per-connection data version looks useful, but it probably ignores writes made on the same connection. So I would combine it with a local counter bumped on every save, rather than rely on either alone. The test should read the value twice with no write and expect the same result. It should then change after a local save, and change again after a save from a second store opened on the same folder.

The grace period is a free-form string in settings. Parsing any integer would accept values the UI never offers, such as 120. Text that is not a number should not take effect either. Reading should accept only the listed choices, 900 among them, and fall back to 0 otherwise. A theory over those three cases pins this down.